Several serialization helpers, such as the module-config serializer and the list deserializer, store a freshly built value in a local variable only to return or use it on the next line. This adds noise without adding meaning. Inline these single-use temporaries so the code reads more directly, and keep behavior unchanged.

In the module serializer, after the early return for ErrorModuleConfig (which hands back RawConfig), the method builds a JObject with "ModuleId", "Version" and "Config" keys. It assigns that object to jObject and immediately returns it. In the list deserializer loop, each entry is passed as a JObject to DeserializeModuleConfig, held in moduleConfig, and then added to the list. Neither temporary is read again. The same pattern appears in the preset Serialize method, in SetColorPrefix with linearColor, and in InstantiateSabers with leftTransform and rightTransform. I want to tidy them all in one pass.

I return the object initializer directly and pass the deserialized result straight to list.Add. The evaluation order and the values stay the same, so the JSON output and the list contents should not change. One case matters: when entry is not a JObject, "entry as JObject" still yields null and goes to DeserializeModuleConfig exactly as before. A round-trip test should confirm identical serialized JSON and deserialized lists before and after the change.